The ixvobex application and its workflow modules still depend on the old AgentCore namespace and on several third-party and legacy assemblies that are no longer needed. Point everything at the consolidated RcTranCore library and drop dead references and unused delegates so the solution builds cleanly against one core dependency.

Right now this delegates file imports AgentCore next to Npgsql and System.Text.Json. Besides the delegates it keeps, such as DelegateFormRuleFullReload, DelegateFormRuleClearAll, DelegateFormRuleFlagsReload and DelegateFormTreeRedraw, it also declares DelegateFormBeforeUpdate, DelegateFormBeforeClose and DelegateOnToolBtnClick. The shared core types are moving under RcTranCore. Fully qualified uses like AgentCore.Message2Send become RcTranCore.Message2Send. So every file across ixvobex, lkcb_workflow, cb_workflow, epvv_workflow, nbki_workflow, notar_workflow and BrateTor has to swap its using directive. I'm swapping the namespace rather than adding an alias so no file keeps a hidden tie to the old assembly.

While touching the imports I'm also dropping ones that should now be unused: lkcb_loaders.RCSoapOcker, lkcbLogic, SevenZipExtractor, RC_NPGSQL_DBUTILS, the CryptoPro and vcpia2 namespaces, and the static AgentCore.HLP2 import. I'm removing three of the parameterless delegates on the assumption nothing still references them, but I should grep each name and each static HLP2 helper before deleting. The real test is a full solution build with no missing-type errors, plus a smoke run of message sending through Message2Send.